The movie detail view crashes or misbehaves in several everyday cases. A title that has neither an MPAA nor a TV rating throws instead of showing an empty rating label. The star rating fails to parse on machines whose locale uses a comma as the decimal separator, even though the feed always sends values like "3.6". A cast or director list with no entries throws. When the user moves to another title quickly, the synopsis and credits from the previous title can arrive late and overwrite the one on screen. All of these should simply display correctly.

Right now the detail view takes the rating label from `TvRating.ElementAt(0)` whenever there is no MPAA rating. A title with no TV rating either makes that throw. The queue list view in the other file has the same fallback and the same fault. `FirstOrDefault()` with an empty-string fallback gives the behaviour I want: an empty label. Adding another branch with a `Count()` check would also work, but it enumerates twice for no gain. I'll change both places the same way, and in the list view I'll note in the comment that with neither rating the label is empty.

The star rating uses `double.Parse` with no culture, in both the queue-entry fallback and the entry's own `UserRating`. The feed writes "3.6" whatever the locale. On a German or French system the current culture reads that wrong or throws. Passing `CultureInfo.InvariantCulture` to both calls fixes it, and a short comment will say why so nobody "simplifies" it back. I'm leaving the `ElementAt(0)` on the queue lookup alone. That is a separate question of whether the queue item exists.

`GetExtraZalrilixDataNotPresent` downloads the synopsis, cast and directors off the UI thread, then marshals back through `Dispatcher.Invoke` and writes into `Summary` and the credit blocks. Nothing ties the result to the title that requested it. If the user has since moved on, the stale answer overwrites the new one. I'll capture `currentMovieId` when the method starts and compare it inside the dispatched delegate, returning early if it changed. I'm not cancelling the download itself. Doing the check on the UI thread is enough, because `currentMovieId` is presumably only changed there, though I should confirm that.

`BuildBulletList` appends a separator after each item, up to 7, then removes `Inlines.Last()`. With zero items `Last()` throws on the empty collection, so I'll guard the removal on the counter `i` being above zero and update the summary comment to say "if any".

Tests should pin down these cases:
- A movie with empty MPAA and TV ratings gets an empty label in both views.
- Rating "3.6" parses to 3.6 under a comma-decimal culture, and so gives 3 whole stars.
- `BuildBulletList` with an empty sequence leaves the block empty without throwing, and ["A","B"] still gives "A ● B".
- An extra-data callback whose title no longer matches the current one leaves the summary untouched.